The install-app button on the developer ribbon is only tested for the happy path. A file that adb refuses must also be checked: the error message should name the file the user chose, not a temporary copy, so the user knows which file failed (job 85). The screen capture on the 営業 tab has no test at all (job 91). It should pull the printer's screen into the img folder, stretched to the configured size. It should write a WebP beside that image and in the chosen folder, then show its notice. Both behaviours need tests so they cannot regress unnoticed.

Today the install test writes one file, an empty zip made of just its end record. It clicks installAppButton on Ribbon.dev, picks that file and asserts the message is "App setup OK!". Nothing checks what happens when adb rejects a file, so the job 85 requirement is unpinned. That requirement is that the failure message names the file the user chose, even though adb is handed a copy (temp.apk). A regression that shows the temp path, or loses adb's reason, would pass.

I will wrap the click, choose and answer sequence in a local function, Install, that takes a file and returns the message text. The same test then runs it twice, once with the zip and once with a plain text file holding "text". This is better than copying the Modal call or writing a second test, since both cases share the Dev edition setup. For the failure I assert three things. The text starts with "App setup error:". It contains INSTALL_PARSE_FAILED_NOT_APK, so adb's real reason reaches the user. It contains the full path of the text file. I do not pin the whole message, because adb's wording around the code may vary.

The screen capture needs its own test. I wrap the adb settings in ConfigFiles("adb.config") so the test's edits are undone afterwards. I set cmd_pullfile to pull /sdcard/screen.png and point cmd_screencap_file_path at the test's temp dir. I turn cmd_isShowImg off so no image viewer opens and the only modal is the notice. Then I call AdbSetting.Write. Clicking screenCapButton on Ribbon.pro should show "画面キャプチャーしました。", which I capture and answer.

To find the result, I search the img folder under PartnerPath.GetCommonProgramPath() for a png written since the test started. I take one second off the start time to allow for coarse file timestamps. The path gets forward slashes because the suite runs with MONO_IOMAP. That folder is shared, and older captures may sit there, which is why I filter by time rather than take any png. Opening the file as a Bitmap needs System.Drawing; its size must equal cmd_screencap_width by cmd_screencap_height. If no file matches, Array.Find gives null and the Bitmap constructor throws, which still fails the test, though less clearly. I read the width and height after the ConfigFiles block ends. I still need to check whether disposing it reloads AdbSetting; if it does, those reads belong inside the block.

Finally, the WebP must exist twice: beside the png in img, and in the chosen folder under the png's base name. Those checks cover the copy to the user's folder that job 91 describes. The tests rely on adb and a reachable device in the test environment, as the existing install test already does.